The ELM data processing code reads its salary-type parameters through Prm.GetValue with bare numbers such as 26000, 26011, 26012 and 26013. The UVGZ/LAAC code, the AHV/ALV and UVG code, and the statistics code all do this. Nothing at the call site says which parameter is meant, so reading or changing the code means looking up the numbers elsewhere, and a wrong number is easy to miss. I want every parameter lookup to use a descriptive shared name that says which salary list it reads. The behaviour and the values read must stay exactly the same.

Right now the UVGZ processing reads several parameters by number. It gets the base salary from Prm.GetValue(26011) inside GetSalaryValueForPeriod. It picks the UVGZ1 or UVGZ2 salary list from 26012 or 26013 when it defines the post-payment period. It checks whether the employee had any salary in the year against 26000, summed from YearStart to YearEnd. The switch on period.DeductionCode also maps UVGZ11, LAAC11 and LAINFS11 to 26012, and UVGZ12, LAAC12 and LAINFS12 to 26013. Only the nearby comments explain what each number means, for example "UVGZ ==> BaseSalary=Lohnpositionen (26011)".

The problem is not a wrong result. The meaning of each key lives in people's heads and in scattered comments. The same numbers turn up in the AHV/ALV code (26001–26005), the UVG code (26008–26010), the post-payment checks (26000) and the work-hours and lessons readers (26017, 26018). A typo such as 26013 where 26012 was meant would compile and quietly report the wrong salary list. A single shared set of names fixes this: one place ties each number to its meaning, and every caller refers to that place.

I could add private constants in each class, but that copies the mapping into several files and leaves room for them to drift apart. Longer comments would not stop anyone from typing the wrong number. So I want one definition next to the parameter store, with names grouped by area: the UVGZ gross income and the UVGZ1/UVGZ2 salary lists, the AHV/ALV bases and allowances, the UVG gross, base and contributory lists, the statistics hours and lessons, and the 26000 key. The 26000 key needs care. It is used as the "was any salary paid this year" gate before adding a back-payment or 13th-salary period, so its name should match that role, and the same name must be used in every file that checks it. GetValue probably needs an overload, or the names need to convert to the numeric key it expects today. I still need to check how Prm resolves keys so both routes hit the same stored entry.

The main edge case is the mapping itself. Every name has to resolve to exactly the number it replaces. If one is swapped, for example the UVGZ1 and UVGZ2 salary names, the code compiles and runs but reports the other insurance category's salary. The deduction-code switch is where this is most likely. Three pairs there share the same two keys, and all three "11" codes must keep pointing to the UVGZ1 list and all three "12" codes to the UVGZ2 list. The default branch still returns an empty string, and the contributory-salary logic that depends on it stays as it is.

The other callers all change at the same time: the AHV/ALV period and post-payment setup, the UVG per-period sums and their matching post-payment list, the post-payment gate, and the SetWorkHours and SetWorkLessons readers. A few comments still cite the raw numbers, such as "(26011)" here and "the 26000 list" in the post-payment code. I'll probably keep them as cross-references for people who know the parameter table by number.

A test should check that each named key resolves to the same numeric parameter as before. It should pay particular attention to the 26012/26013 pair and to 26000. It should also check that GetValue returns identical strings whether it is called by name or by number. A regression run that produces the XML for a sample employee with UVGZ, LAAC and LAINFS deduction codes, both before and after the change, should give byte-identical salary amounts and post-payment periods.